The portal job keeps its own log file, Examples-portal.log, while the fax and print jobs share Examples-output.log. Errors from the example output jobs should all end up in that one shared log. Also, when the portal job fills a portal client from a location, it should set only the name, city and state, not the street address or zip.

Right now the portal job defines a private PortalLogContext that mirrors OutputLogContext almost exactly: same Logs directory, same LL.Error ceiling, only a different CallerName, "Examples-portal". It hands that context to WebStartup through a new Logger. Since OutputLogContext already lives in the same partial Jobs class, the simplest fix is to delete PortalLogContext and pass an OutputLogContext instead. I'll avoid a parameterised context or a separate caller name, because the point is one shared file. Nothing else in the portal job depends on the old class, so dropping it is safe within this file. The summary on OutputLogContext needs to name the portal job as a user, not just fax and print.

For the client record, the job today copies loc_addr1 into Addr1 and loc_zip into Zip. Those fields are wanted out, so I'll stop assigning them and keep Name, City and State. An existing client read back by ReadxPortalClient probably keeps whatever Addr1 and Zip it already had, since those are no longer touched. A new client simply leaves them unset. That difference is worth a look. A test should check two things: portal errors land in Examples-output.log and no Examples-portal.log is created, and the saved client has name, city and state matching the location.